The live-video context menu and click-to-zoom code in the main form no longer compiles against the current connection managers and the analytics library. The calls that ask whether a camera is PTZ, look up the site and camera behind an SDK index, and convert a clicked pixel into pan, tilt and zoom ratios are rejected. The analytics site-info types are also not resolved. Sibling main-form files have the same kind of breakage. The form needs to build again while keeping today's behaviour: PTZ menu state, analytics menu visibility and digital zoom on click.

In the live context-menu handler, the code asks `m_globalConnectionManager.GetIsPTZCamera` whether the selected camera is PTZ. It passes `camIndex + 1` because the query is one-based, and receives the answer through an `out` argument. That answer drives whether `livePTZEnableToolStripMenuItem` is enabled. Further down, when an analytics engine ID is found, the handler reads a `SiteInfoItem` and four feature flags from `mEnabledFeature` using the `SiteSettingItem` constants. In the click handler, `GetSiteIDAndCamIDFromSDK` and `ConvertCamPixelIntoRatio` also hand results back through `out`. The ratios feed `DigitalZoomNext`.

The manager methods take these results by `ref`, not `out`, so the calls no longer match. The same `ConvertCamPixelIntoRatio` is already called with `ref` elsewhere in the form. The bare `AnalyticMod` name also does not resolve from this file. I switch the three calls to `ref` and fully qualify the analytics types as `com.garrarex.AnalyticMod`. I prefer that to adding a using directive, because a new using might bring in other names that clash with types the form already uses. Spelling it out at the five places that need it keeps the rest of the file unaffected.

Passing by `ref` means each variable must be definitely assigned before the call. In the click path that already holds: `siteID` starts as `""`, `camIndex` as 0, and all four ratios as 0. I still need to check that `isPTZCamera` is initialised where it is declared. If it is not, the compiler will say so and I will give it `false`. A `ref` callee also may leave a value untouched. If `GetIsPTZCamera` fails to find the site, `isPTZCamera` keeps its initial value, so it must be a sensible default. The analytics flags are already set only when `engID >= 0`. I keep that guard and the four feature indices as they are.

The sibling main-form files need matching fixes, or the build still fails. These include the event-type checks against `UnitTypes`, the explicit conversion to the audio control's unit type in `SetAudioSDKInfo`, the extra argument to `SetDisplayDigitalPTZIcon`, the extra argument to `SetSelectedSite`, and the coordinate arguments to `ConvertCamPixelIntoRatio`. In this file I leave `x` and `y` unchanged. I should confirm they still match the parameter types the converter now expects.

A test should first confirm the project compiles. After that, a few behaviours need checking. Right-clicking a PTZ camera enables the PTZ menu item only when the user has the PTZ right, and a non-PTZ camera leaves it disabled. The counting, intrusion, loitering and unattended-object menu visibility follows the engine's enabled features. A camera with no engine leaves those menu items hidden. Finally, a click on one of the two ratio-based transmitter types zooms around the expected point. The code's own example can anchor that: a click at x = 160 in a 640-wide frame should give 0.25.